When the sheet and camera-shot counts are built, the last frame's screen capture can be counted twice, so the reported number of camera shots is wrong. With no frames at all, the sheet comes out zero rows high. Counts should be exact, and an empty export should still produce a blank sheet.

In `post`, the counting loop walks `nfr` upward until a "-gad-" file is missing, then steps `nfr` back by one and probably sets `loop` to 0 to end. The "--screen-" check still runs on that last pass. Because `nfr` now points back at a frame whose screen file was already checked, a saved last frame adds to `camshots` a second time. The cleanest fix is to run the screen check only while `loop == 1`. That skips the final probe without touching how `nfr` ends up. The other copies of this loop need the same guard on their own loop flag.

The row count `p = nfr / 8`, rounded up, gives 0 when `nfr` is 0. A texture cannot have zero height, so I treat `nfr == 0` as one row, which gives a blank sheet.

Tests should check two things. Nine saved frames should report a camera-shot count of 9, not 10. Exporting with no saved frames should still give a sheet and its link.